The Z de caisse miscounts a cash sale when change is given back and the base returns the change (Rendu) row before the cash (Espèces) row for the same sale line. A receipt paid 50 in cash with 20 returned should show one sale in the plus column of Espèces and nothing for Rendu. Today the counts land on the wrong payment modes and the column totals are wrong. The counts should depend only on the sign of the line's net cash, not on the order in which rows arrive.

When consecutive rows share `no_ligvte` and are of `TypeEspece`, the code keeps a running net in `pageResult.especedebit`. It undoes the previous net's count and then counts the sign of the new net. Both steps act on `info`, the mode of the current row. Take Rendu -20 first: Rendu's EnMoins goes down by one. Then Espèces +50 arrives. The undo runs on Espèces, so Espèces EnMoins goes up by one. The net is +30, so Espèces EnPlus also goes up. The result is Espèces "1 1" and Rendu "0 -1" instead of "1 0 | 0 0". The undo hits the wrong mode.

I need to remember which mode holds the current count. I'll add an `InfoReglement especeinfo` next to `especedebit`. The line-start branch sets it to `info` wherever it sets `especedebit`. In the continuing branch, the undo goes on `especeinfo`. Once the new amount is added, I only move `especeinfo` to the current `info` when the sign of the net matches the sign of `montant`. Then the redo goes on `especeinfo`. Always using the current row is not enough: with Espèces +50 and then Rendu -20, the net +30 would be counted on Rendu. Matching the sign puts the count on a row of that sign, whatever the order. If the net falls to zero, nothing is counted and `especeinfo` keeps its old value, which does no harm because the next undo does nothing.

The test should build the 5 March 2024 day, set the cash row to 50, and insert the -20 change row on line 1. Then it checks EnPlus/EnMoins for 98304 and 49152 and expects "1 0 | 0 0". I should also check that the Espèces-first order still gives the same result.